The accounting UI tests cover several screens reachable from the menu, but nothing exercises the journal-entry concepts maintenance screen. A regression there (failing to validate an empty concept, failing to save or edit, or failing to delete) would go unnoticed. I want an automated test that walks the full lifecycle of a concept through the UI: validation, creation, editing and deletion. That way this screen is protected like the others in the suite.

The test class already has a pattern for menu-driven screens. It opens a list with AbreDesdeMenu, presses toolbar buttons with Pulsa, grabs the child edit form with Hijo, reads grid contents with Filas and selects rows with SeleccionaFila. ContabilidadAsientosConceptosForm and its edit form ContabilidadAsientosConceptosModiForm have no coverage. I'll add a test in the same style rather than a lower-level data test, because what matters here is the wiring between the toolbar, the edit form and the grid. It also matches how the neighbouring tests are written.

The test should first press Nuevo and save with an empty field, then check the warning on uxtxtConcepto reads exactly "Por favor, introduzca un concepto.". That text probably needs checking against the form's validation. Next it enters "Cobro de factura" and saves. Then it selects row 0, opens Modificar, and confirms the stored value loaded back. It changes the value to "Pago de factura" and asserts the grid's Concepto column contains only that value, which proves an update rather than an insert. Finally it deletes the row and asserts the grid is empty. The test assumes the list starts with no concepts, so the fixture setup probably needs to guarantee a clean database. Elimination may show a confirmation prompt, and I need to check that the test harness handles it as it does for the other tests.